The paragraph options carried through DOCX import and export are hard to use correctly. Names like SpacingBefore, LeftIndent and LineSpacing don't say they hold raw twips, while the block formatting beside them uses pixels, so callers mix up units. Line-spacing rules and tab alignments and leaders read from a document may not come back as the plain Word tokens, which can break round-trips. The switch that gates the padding attributes has a vague name, and one helper's comment gives the wrong rounding example. Unit-explicit names, reliable token strings and accurate docs are wanted.

Right now the formatting helpers move paragraph data between the Word model and our block formatting through DocxParagraphOptions. Its spacing and indent properties (LineSpacing, SpacingBefore, SpacingAfter, FirstLineIndent, HangingIndent, LeftIndent, RightIndent) hold twip values that are written verbatim into SpacingBetweenLines and Indentation. The fallback paths work from block.Margin and TextIndent, which are pixels converted with PixelsToTwips. Both units sit in the same methods under similar names. That mismatch is the main source of confusion, so I'm giving every twip-valued option an explicit Twips suffix. The RTF paragraph metadata is getting the same treatment, with LeftIndentTwips, SpaceBeforeTwips and so on, so the naming will be consistent across formats.

I considered converting the options to pixels so that everything shares one unit. I'm not doing that, because the options exist to preserve the exact twip values read from the document, and converting would add rounding on every round-trip. Renaming keeps the behaviour the same and makes the unit visible wherever a value is read or written. This touches every place the helper builds or merges options: the import that fills the options from ParagraphProperties, the merge that prefers primary over fallback, the conversion from the source paragraph data, and the call to AdjustMarginForBorderSpacing that passes the left and right indents. Other callers across the project will need the same rename.

The second problem is in how the importer turns enumerated attributes into strings. For the line rule and for tab-stop alignment and leader it currently calls Value.ToString(). With the Open XML SDK enum wrappers, that probably doesn't produce the schema token such as "exact", "atLeast", "dot" or "center". It may instead give a member name or something else that ToLineSpacingRule can't map back on export. Reading InnerText gives the serialized attribute value as it appears in the XML, and that is exactly what we want to keep. The computed lineHeight still goes through LineSpacingToPixels with the typed value, so only the stored string changes.

Third, the serializer flag that gates the padding attributes is named EmitExtensionAttributes, which says nothing about what it emits. I'm renaming it to EmitAcademicDocumentMetadata and updating the comments that describe the gating. The two gates keep their asymmetry. The paragraph padding attribute needs both PreserveParagraphPadding and the flag to be explicitly true, and a null options object emits nothing. The list padding attribute is still emitted when options are null, and only an explicit false suppresses it. I'm preserving that on purpose, because changing it would alter output for existing callers.

The doc comment on PixelsToHalfPoints is also wrong. It claims 11 px gives 17 and then contradicts itself in the parenthetical. Since 11 × 1.5 is 16.5 and Math.Round uses banker's rounding by default, the result is 16. Only the comment changes; the computation stays the same.

For tests, I want a round-trip of a paragraph with each line rule (auto, exact, atLeast) to check that the stored rule string is the XML token and that it is written back unchanged. I also want tab stops with a non-default alignment and a dot leader to keep those tokens. An options instance with only twip indents and spacing should produce exactly those values in the output, and hanging should still take precedence over first-line. PixelsToHalfPoints(11) should return 16. Finally, the padding-attribute cases need coverage for null options, an explicit false, and both flags true, for paragraphs and for lists.